Two bugs in the counter monitor. First, a saved reference named like "[counterN]" loads pointing at the wrong counter, one past the intended one. Second, when the monitor moves to a new root, its output and inhibit end up attached in the wrong place: they are not detached from the old root and are detached when they should not be. Saved files need to reload faithfully, and re-rooting must leave registrations consistent.

In CounterRef's OnDeserialization, a name missing from the symbol space that matches "[counter…]" is parsed straight into off. The stored name numbers counters from 1, while off is a zero-based index (unset is -1), so every reloaded counter reference lands one counter too high. I'll decrement off after a successful parse and fix the doc comment to say N-1. A name like "[counter0]" would give -1, which equals the unset marker; it still needs checking whether anything guards that case.

In SetRoot the guard tests the parameter root instead of the field this.root. That means output and andin get detached only when the new root is non-null, which is the wrong moment. The comment says to detach before the root changes, so the check belongs on the current root. Tests should check two things: a round-trip where "[counter1]" maps to index 0, and a re-root from one C7 to another, and to null, that leaves no stale registrations.